The hook health report only counts hooks that get installed as patches. Some interaction hooks are only looked up by name in the game assembly, which may lack them. A missing method, or one whose dependency is unhealthy, should show up in the report and count against the total.

The report class keeps a Total, an Installed count and a _problems list. Right now they move only when a Harmony patch is attempted, and that path works from Type[] arguments. The input hooks I am adding are described by strings instead: a type name, a method name and parameter type names, with null meaning no parameters. The type itself may not resolve in this game build, so type can be null. I cannot reuse the Type[]-based Signature path, because I have no Type objects for the parameters. I am also not installing anything, so counting through the install path would be wrong.

I will add a method that always bumps Total. It finds the method among the type's declared methods by name and by the exact sequence of parameter ParameterType.Name values. If the type is null or nothing matches, it records "missing Type.Method(args)". If the method is there but the caller passes a non-null requirement string, it records the signature with that requirement. Otherwise it counts the hook as Installed. Matching by short type name ignores namespaces, and I accept that. Tests should cover a null type, overloads that differ only in their parameters, an empty array versus null, and the requirement text showing up.